When a visitor opens a project page in a specific locale, that locale choice is not remembered. Later visits that depend on the stored locale preference fall back to something else. Viewing a page in a locale should persist that choice so subsequent navigation stays in the same language.

The project-context filter, ResolveProjectContextAttribute, resolves the locale for the request. It builds a ProjectContext from the project, the locale pack from project.GetLocale, and the locale string, then attaches it to the HttpContext. It never records the locale for later requests. HomeController appears to read a locale cookie, whose name it exposes as LocaleCookieName, probably to choose a default locale. So a user who lands on a locale-specific URL sees the right language, but the preference is lost afterwards.

I will write the cookie in the filter, using HomeController.LocaleCookieName, right after the context is set. This keeps one source for the cookie name. The filter runs for every project action, so I don't need to repeat the write in each controller. This needs a using for SharpDocs.Controllers. A test should request a project page with a given locale and check that the response sets that cookie to the resolved locale string.